The roof plan code that builds the barge boards and the gable edge tiles is hard to read because its loop variables are misnamed. `sign` picks the gable end, `depth` picks the slope, and `y` is really the ±1 direction along x. The comments exist mainly to warn readers about this. Please give these loops honest names so the code explains itself. The generated roof must stay exactly the same: same part order, ids, names, endpoints, supports, kinds, widths and end signs. Other code and saved progress depend on those ids.

The first loop makes the four barge boards. The outer variable `sign` chooses the gable end: it sets z to ±1.71 and sets `endSign`. The inner variable `depth` chooses which slope the board runs down. It does this through `y`, a ±1 factor applied to the x endpoint of 2.27. So nothing named "sign" is a sign, nothing named "depth" is a depth, and the value called `y` scales x. The comment under the `Add` call exists only to apologise for this.

The second loop has the same issue. It makes the gable edge tiles and again uses `depth` for the slope. That value picks the tile block through `TileStart + depth * TileRows * TileColumns`. Alongside it are `edge` for the first or last column and `base0` for the slope tile the edge tile copies. The names alone don't tell a reader what these are.

I'll rename the variables and leave the structure alone:
- In the barge board loop, the outer variable becomes `end`, the inner becomes `slope`, and the ±1 direction becomes `sign`. `sign` is now free for that meaning.
- In the edge tile loop, `depth` becomes `slope`, `edge` becomes `column`, and `base0` becomes `slopeTile`.
- I'll reword the comments to state the meaning directly instead of warning about the names.

I could instead swap the loop nesting so it reads "slope then end". That would change the order parts are appended, and so their ids. The edge tiles find their barge board through `285 + side * 2 + slope`. That formula relies on the end being the outer loop and the slope the inner one. The nesting must stay as it is; only names change.

Several details must not drift:
- The display strings "博风板 " and "山墙边瓦 " are built from the loop indices plus one. Renamed indices give identical text.
- The support list for the barge boards still covers ids 0 to 284.
- `endSign` on the barge boards still comes from the end index.
- On edge tiles, `endSign` still comes from `side`.
- Each later edge tile still waits on the one added just before it, via `parts.Count - 1`.

I need to check that the new inner `sign` doesn't collide with anything else in scope. The old outer `sign` disappears, so it shouldn't. The other files getting similar clarity renames (`x` to `z` for the gable-line loop, `R` to `RandomRange`, `z` to `tooth`) are independent and don't interact with these ids.

The test should snapshot the whole parts list before and after. For every part it should compare:
- id, name, a, b, thickness and supports
- kind, width and endSign

Beyond the snapshot, it should assert that for each edge tile, the first support points at a barge board whose end matches the tile's side and whose x endpoint has the same sign as the tile's slope. That would catch any accidental swap of `end` and `slope` in the index formula.